After a task action finishes and the server's confirmation message is dismissed, the app should close the task screen and return the user to where they were. Today it pops the Detail navigation stack rather than closing the screen. That closes the wrong page or does nothing, so the user is left on a stale task screen.

In this branch, the code sets IsLoading to false once WScaller.fullresult returns. It then shows the Arabic and English messages in a "Task Manager" alert on the RootPage's Detail page, which it takes from App.CustomePage or else from Application.Current.MainPage. After that it calls Detail.Navigation.PopAsync(). Judging by this symptom, the task screen is probably presented modally. PopAsync only works on the regular navigation stack, so it misses the modal page entirely. It either takes the page underneath off the stack or has nothing to remove.

The fix is to dismiss with PopModalAsync on the same Detail.Navigation. I keep the alert and the RootPage lookup exactly as they are. I still need to check every place that opens this screen, because if any of them pushes it non-modally, PopModalAsync will fail there when the modal stack is empty. A test should confirm that after the alert is acknowledged, the modal page closes and the page underneath stays in place.